The LRM translation has tests that check how a single event is relocated onto a target route. Nothing checks the tool's own run: taking its parameters, copying the event layer to the output, adding the source fields, and writing the translated values into that copy. A break in that path, such as a wrong output location, missing src_ fields, or values written to the wrong copy, would go unnoticed. I want a test that runs the tool's steps end to end and checks the feature written to the output.

The existing tests in this class, such as LrmTranslatorGivesAnEventTheMeasuresOfTheTargetRoute, check the relocation logic: an event lying on a target route takes that route's id and its measures. The controller, LrmTranslatorController, does more than that. ParseParameters turns the GP parameter array into layers, a path, a workspace, a dataset, field names, a mode and field lengths. TranslateEventsToAnotherLRM then copies the event layer to the output, adds the source fields, and writes the translated values. None of that wiring is pinned down. I do not want to run the tool's Execute entry point, so the test calls these two controller methods directly, the way Execute probably chains them. I still need to check that both are reachable from the test project.

For the setup I build a small network with one measured polyline route, N1, using Measured(1000, 0, 100). I also build a line event layer with RouteId, FromM and ToM, holding one event from x 20 to 50 with route "OLD" and measures 0.2 to 0.5. The parameters from CreateParameterInfo are filled by index: the event layer, the event properties "RouteId LINE FromM ToM", the network layer, its route id field, the mode "ANY", and an output "in_memory/" path. The output name carries a Guid so repeated or parallel runs do not collide on an existing class. The cancel tracker is passed as null, so TranslateEventsToAnotherLRM has to tolerate that. If it does not, the test will show it.

Both calls must return true. After that I open the output class through the workspace that ParseParameters returned and read feature 1. I assume the first copied feature gets object id 1 in in_memory, which seems the likely case. Checking the copy, not the input, is the point: the input's values must stay untouched, and the copy carries them in the src_ fields.

The test then checks the whole row in one string. RouteId should be N1 and FromM/ToM should be 1020 and 1050, which are the route measures at x 20 and 50. src_RouteId, src_FromM and src_ToM should keep OLD, 0.2 and 0.5. Loc_Error should equal UiResources.Locating_NoError. Putting everything in one formatted string means a failure shows every field at once. No production code needs to change for this, unless the test turns up a problem.